The oxygen and power gauges on the player HUD read backwards. When oxygen or power is full, the bar shows empty, and it fills up as the resource drains. This is the opposite of how the radiation gauge reads, and a player would understand it the other way round. Both gauges should show the remaining amount, so full is 1 and draining moves toward 0. The habitat tests should also assert the new readings, so that the inversion cannot come back unnoticed.

Right now UpdateOxiGauge and UpdatePwrGauge write 1 - t into their gauges, so the bar shows how much is used up, not how much is left. The tests agree with that. After ten frames in a fresh Habitat they expect the radiation gauge at 1 and the oxygen and power gauges at 0. After opening the airlock they expect oxygen to climb to 0.04 and power to 0.02. The radiation gauge already reads as "remaining", so these two are the odd ones out. I'll drop the inversion in both update methods and pass t straight through. I'm assuming t is the remaining fraction, which the old 1 - t suggests, but I should confirm that at the callers.

Every assertion on those two gauges then becomes its complement. The initial tuple becomes (1, 1, 1). After 120 frames, oxygen is 0.96 (2 units a second of 100) and power is 0.98 (1 a second base drain). After the isotope segment, power is 0.975. After toggling the airlock back for 60 frames, the (oxygen, power) pair returns to (1, 1), not (0, 0). The radiation assertions (0.82 and 0.615) stay the same, because that gauge is untouched.

The drain helper needs care. It measures the power drop over 60 frames as the gauge value after minus the value before. With a falling gauge, that sign would now come out negative, and InRange(0.9, 1.1) would fail. So it has to become before minus after. The tests should fix the full-at-start state, the exact drain amounts, the recovery back to full, and a positive drain rate.